An integration opened from the import/export screen has no way to close itself and hand the screen back. When it finishes, it should be removed and the user should see only the list of integrations again. The screen's reference to the current integration should also be cleared. Opening one integration after another should always leave exactly one integration in the panel, with the old one properly disposed.

Right now the method that opens an integration by name first builds the new control. It wires its FormMain reference, stores it in IntegrationControl and calls SetFormReference. Only then does it loop over panelControlIntegration, removing and disposing whatever is there. That clearing is private to the open path, so an integration that wants to close cannot ask the host to do it. IntegrationControl is also never reset, so after a close it would still point at a disposed control. I want to pull the clearing loop into a public ClearControl(int type) that integrations can call with 0 when they close. It removes every control from the panel and sets IntegrationControl to null. The open path then calls it before constructing the new integration, so the old one is gone before the new constructor and SetFormReference run.

The int parameter is not used here. Integrations pass 0, and I keep it so that call matches what they probably expect. The main edge case is an integration calling this from its own close or dispose path. So I only call Dispose when the control is neither Disposing nor IsDisposed, which avoids disposing it twice.

A test should check three things. Opening two integrations in a row leaves exactly one control in the panel, and IntegrationControl points to it. ClearControl(0) empties the panel and nulls the reference. Calling it from inside an integration that is already being disposed must not throw.